This report page's code-behind has some small readability problems. The callback handler casts the sender into a local with a vague name. Several methods call ToString() on values that are already strings, such as the built SQL text and the grid's sort expression. The helper that checks whether a requested sort column is allowed has a name that doesn't match the grid column it validates against. I want a tidy-up that leaves behavior unchanged, so the page is easier to read and maintain.

The callback handler casts sender to WebControl and stores it in a local called obj, then switches on its "CallbackArgument" attribute to dispatch to QueryData and the other actions. Two SQL-building methods assemble a string named sql by concatenation, finishing with the GROUP BY clause, and then return sql.ToString(). gvData_Sorting reads e.SortExpression.ToString() into sortField. It toggles the direction against gvData.Attributes["SortExpression"], then builds the ORDER BY clause only when the direction is ASC or DESC and IsSortableField confirms the field against gvData.Columns and the session DataTable.

None of this is broken. The ToString() calls do nothing because sql and SortExpression are already strings, so dropping them changes no output. The only thing to watch is null: string.ToString() on a null reference would throw, while returning the value directly would not. But sql is always assigned before the return, and I'll treat SortExpression the same way because the IsNullOrEmpty guard later handles empty values anyway. I'm renaming obj to control so the local says what it holds. I'm renaming IsSortableField to IsSortableColumn because the method walks gvData.Columns, and the word "field" clashes with DataControlField inside it. I'm leaving its parameters alone. I'm also leaving the stor assignment in the first builder untouched, since this is only a cleanup.

The rename has to cover both the declaration and the single call site in gvData_Sorting. The method is private, but I should still search the project for any other reference, such as markup or another partial class file. A quick manual check is enough to confirm behavior is unchanged: sorting by a valid column still orders the grid, an invalid column is still ignored, and the query and callback buttons still dispatch as before.